The test suite types the demo account's login steps (account "demo", password "Track-2026", tap Login) separately in several test classes, and each has its own slightly different helper. Some tests also only duplicate checks made elsewhere, such as the settings-navigation test and the beacon-advertising test. Logging in should be written once and shared across the tests, and the duplicate tests should be folded into the tests that already cover the same pages and behaviour.

In PagesTests a private static LogIn starts a Phone, types the demo account and password, taps Login and returns the phone. AccountJobsTests and MapJobsTests carry identical copies. PlatformServicesTests has a variant that takes an existing phone. The zones tests inline the same steps, and one MapJobsTests test does too because it has to set GPS before logging in. I'll put one static LogIn in a shared static class next to the assembly attribute file. It takes an optional Phone: null means start a fresh phone, and passing a phone covers the GPS-first case. Each test file then imports it with `using static`. A base class would also work, but it forces inheritance on every test class. The static import keeps every call site free of a class prefix, as in LogIn() or LogIn(lPhone).

PagesTests.SettingsOpensAccountSettingsChangePasswordAndAddDevice only checks that menu 5 reaches AccountSettingsPage, ChangePasswordPage and AddDevicePage. The AccountJobsTests tests already tap AccountGrid, PasswordGrid and AddDeviceGrid, so I'll add an Assert.IsType there right after each tap and drop this test. The same goes for TaggingAdvertisesTheBeaconUntilStopped in PlatformServicesTests: the stop half moves into the BleBeaconTests test, with the advert string pulled into a constant. Once that test is gone, the Android.Runtime import is no longer needed there. The route-map lookup can use Descendants().OfType<CMMap>() instead, so the Find helper is no longer needed either.